Some local variable names in the GameInput input handling are hard to follow. In the Menu and Escape key handling, the in-game menu and the main menu are held in variables called "menu" and "menu2". In the two-finger pinch code, the vertical contribution to the pinch is called "borderDelta", which says nothing about what it measures. The raycast helper calls the component it finds an "interactor", though its type is InteractionLayer. Please rename these locals so they describe what they hold, with no change to behaviour, so the input code reads clearly for the next person.

Today, when the Menu key comes up, GameInput looks for an InGameMenu and calls OnMenuButtonPressed on it if one exists. It then looks for a MainMenu and calls OnOptionsButtonPressed. The Escape key follows the same pattern with ToggleAskReturnToMenu and ToggleQuitDialog. In both blocks the two objects are named "menu" and "menu2". That numbering hides which menu is which, and the reader has to look back at the declared type to tell them apart. The comment above the blocks already says both menus may be present and both receive the key, so names that separate them clearly matter here. I'll call them inGameMenu and mainMenu. Each block declares its own locals inside its own if body, so reusing the same two names in both blocks does not clash.

In the pinch handling, when exactly two fingers are active, actualDelta builds up a delta from finger movement. A second float, borderDelta, is set only in the branch that compares the fingers' m_posY values and combines their m_deltaY values. It takes the signs from whichever finger is lower, then gets added into actualDelta before the total goes to m_cameraScroll.InputPinch. It only ever holds the vertical part of the pinch, so verticalDelta describes it. I'm leaving actualDelta alone. The arithmetic stays exactly as it is: the same sign flip depending on which finger is lower, and the same sum.

In the raycast helper, the component fetched with GetComponent(typeof(InteractionLayer)) is stored as "interactor". When it is non-null, s_lastEvent is set to the hit point and the component is returned. Naming it after its type, as layer, fits the rest of the method. The null check and the else path stay as they are.

I considered going further, for example caching the FindObjectOfType results or pulling the duplicated menu lookups into a helper. That would change when the lookups happen and goes beyond the goal of clearer names, so I'm keeping this to local renames. Because every renamed symbol is a local, nothing outside the method bodies refers to it. No other file needs to change, and no public or serialized names are affected, so scene and prefab data stay intact.

There is no logic change for a test to pin down, but the existing behaviour is worth protecting. Pressing Menu or Escape should still reach both menus when both exist and do nothing when neither does. A two-finger pinch should still send the same combined delta to InputPinch for either vertical ordering of the fingers. A raycast hitting a collider that has an InteractionLayer should still return that component and record the hit point. A quick compile plus a manual check of menu keys and pinch zoom should be enough.